When the camera target weight is changed for a timed period, and the same target gets another timed change before the first one ends, the target stays at the temporary weight for good. Overlapping timed changes should end with the weight the target had before either change.

Right now Set_Target_Weight_Duration reads the target's current weight, sets the new one, and starts IE_Set_Target_Weight, which writes the saved value back after 2 s. If a second call comes in while the first is still pending, it reads the temporary weight as the one to restore. The first coroutine then restores the real weight, and the second one writes the temporary weight back later. The target ends up stuck.

My fix is to remember, per transform, the original weight and the pending coroutine. A call inside the window stops the pending coroutine and keeps the original weight, and the coroutine removes the entry once it has restored it. I don't want to simply let both coroutines run, because the first one would reset the weight in the middle of the second window. The test sets the player's weight to 5, runs 1 s, sets it again, then runs 3 s, which is past the second window's end. It checks that the weight equals the value read before either call.